The report forms share inherited controls with cryptic names: Tv for the print view, GBx for the options group box and Fv for the preview. In every derived report's designer code these names say nothing about what the control is, so layout code and its comments are hard to follow and easy to get wrong. We want these controls to have descriptive names that say what each one is, used the same way in every report form. Each form's layout, sizes, positions and stacking order must stay exactly as they are today.

Today this report form's designer code resizes the inherited Tv to 868 by 588. It places GBx at (0, 151) with size 868 by 629, and Fv at (4, 159) with size 860 by 619. Near the end it calls Controls.SetChildIndex on GrpCustomize, Fv, GrExlExport and GBx, in that order, each to index 0. A comment explains the geometry: GBx ends at 780, the client height, and Fv ends at 778. Another comment says GBx ends up frontmost and GrpCustomize furthest back. Every one of these references uses the short names.

The names belong to the shared base report form, so renaming them there breaks every derived form that touches them. I am renaming Tv to PrintView, GBx to OptionsGroup and Fv to Preview. Each derived designer file then has to follow, and this one is one of many. I considered keeping the old fields and adding descriptive alias properties. I am not doing that. The designer serializes the real member names, so aliases would leave two names for each control and the cryptic ones would keep showing up in generated code. A plain rename across all forms is cleaner.

Nothing about layout should move. Every size, location and SetChildIndex argument stays the same, and so does the order of the SetChildIndex calls, because the z-order depends on that order. The comments also have to follow the rename, or they will describe controls that no longer exist by those names. That covers the y=151/629 and y=159/619 geometry note and the frontmost/furthest-back note. Other forms have similar comments, such as one saying GrExlExport ends up in front of the other panels. Those need the same treatment. Code-behind files, event handlers and any resources that refer to Tv, GBx or Fv probably need updating too. I still need to search the whole project for them.

To verify, the solution should compile with no remaining uses of the old member names. Each report form should open in the designer without errors. The sizes, positions and stacking order of the options group, preview, customize panel and export panel should be unchanged at runtime.